The background-tile code that works out where each tile's pixels sit in the field texture data does not compile. The arithmetic mixes signed and unsigned values, and the result cannot be assigned to the unsigned offset variable. The project needs to build again so background tiles can be read.

The offset `pixelsource` is built from several parts. It starts at 12, adds `headerPal.size`, and adds `headerImg.size` when `page_y` is 1. It then adds `tile.srcY * widthTex`, `tile.srcX * dephx` and `tex_x * 0x80`. The tile fields are now `Byte`, and `widthTex` and `dephx` are probably `Int32`. If any term is signed and another is `UInt32`, C# promotes the sum to `Int64`. A long cannot be stored implicitly in a `UInt32`, so the compiler rejects the line.

I could make `widthTex`, `dephx` and the related locals unsigned. That touches more code and risks new mismatches elsewhere. An explicit `(UInt32)` cast around the whole sum is the smallest fix, and it keeps the arithmetic and the comment unchanged. Every term should be non-negative and well inside 32 bits, so the cast should not lose anything. In an unchecked context it would wrap silently if that ever failed. A test should check that the computed offset is correct for a tile on page_y 0 and for one on page_y 1.